The three SQL "fix" routines that bind the @Avalara parameter each cast lf_Avalara to int even though the parameter is already typed as Int. This redundant noise should go, with the bound value and query behaviour left exactly as they are.

Each fix routine builds a SqlParameter named "@Avalara", sets its SqlDbType to Int, and assigns its Value as lf_Avalara with an explicit (int) cast. The cast is probably a no-op, because lf_Avalara is likely already an int. I need to confirm that declaration before I drop the cast. If it turns out to be an enum or a long, removing the cast would change what gets boxed into Value. I would then rely on the Int SqlDbType conversion, which is not the same as a pure cleanup.

I am keeping the explicit SqlDbType = SqlDbType.Int. The nearby comment says the typed parameter and the count query, which embeds the ID as text, must both use the same lf_Avalara value, and dropping the cast leaves that intact. No test should see a difference. At most, a check should pin down that the WHERE TaxCodeID <> @Avalara filters still match the same rows as before.